The designer-generated layout code for the WORKDAY form is hard to read and review. Each `Controls.AddRange` array list, on the six group boxes and on the form itself, is pushed far to the right with a deep run of tabs, so the control names sit well past the visible edge of most editors and make diffs noisy. The wanted outcome is array entries indented at an ordinary depth, consistent with the rest of the method. The controls, their order, their parents and the form's behaviour and appearance must stay exactly as they are.

The form's initialization code builds each container's children with `Controls.AddRange(new System.Windows.Forms.Control[] { ... })`. This happens for groupBox1 through groupBox6 and once more for the form's own `this.Controls`. The elements of each array are indented with a long string of tabs and spaces, out near the column where the opening brace ended on the line above. It is the old designer style of aligning the continuation to the array initializer. Nothing is wrong with how it runs. It only makes the file awkward to read and review, because the element lines are far wider than the statements around them.

The cause is only whitespace. The designer lined the continuation lines up with the end of the `new ... Control[] {` expression instead of indenting them one step past the statement. I plan to re-indent every element line to one level deeper than the `this.groupBoxN.Controls.AddRange(` line that owns it. That is four tabs inside `InitializeComponent`, one more than the three that statement sits at. The closing `});` stays on the last element's line as it is now, so the shape of each call does not change.

I considered other approaches. I could collapse each array onto one line, or reformat the whole method. A single line would bring back long lines for the larger groups; groupBox2 has sixteen entries. A broader reformat would touch many lines that have nothing to do with this and would be more likely to clash with the designer the next time it serializes. Keeping one control per line keeps the list easy to scan and keeps future diffs per-control. So I am limiting myself to the leading whitespace of the array element lines and leaving everything else alone.

Order is the main edge case. In WinForms the order of `AddRange` sets the z-order and the default docking precedence. So every element has to keep its exact position: label1, txt_fire, label2 and so on in groupBox1, and on the form btn_cancel first and label0 last. I must not sort, dedupe or move any entry, and I must not drop the trailing `});`. A second risk is the designer itself. If someone opens the form in the Visual Studio designer and saves, it may regenerate the old deep indentation. That is harmless, but reviewers should know it can happen. I also need to keep the file's existing tab characters rather than converting them to spaces, so the indentation matches the surrounding lines.

Nothing else needs to change. Every identifier stays the same, and so do the Location, Size and Name assignments next to each group box, such as groupBox1 at (8, 40) and the form's ClientSize of 576 by 472. No other file refers to the formatting. I should still check that the designer opens the form without complaint after the edit, because the designer parses this method.

There is no behaviour to test in the usual sense. The useful checks are that the project still compiles and that the form still lays out as before. A simple check is to open the WORKDAY form and confirm that each group box contains the same controls in the same tab and z-order as before. The strongest check is a whitespace-insensitive comparison of the file against its previous state, which should show no difference at all.